The game's integration tests look up scene objects by name through the engine's own global lookup, called directly in each test file (board objects, dragon book, tome tips, events, cloud save, custom events, world map). Every test depends on how that engine call behaves, and no single test-side point controls it. I want every name lookup in these tests to go through one shared place in the test harness, so lookup behaviour can be made consistent and adjusted once. What each test checks must stay exactly as it is.

Right now each test calls GameObject.Find directly. It uses it to reach a world-map level marker, the LevelInfoPanel, InLevel_UIEventHandler, the modal objects, ParticleRoot_Selected and the "Game" object, and then sends them messages or reads components. Because the call is repeated everywhere, any change to how the tests resolve names means touching every call site. The tests already route waiting and quitting through GameTests, for example GameTests.RunUntil and GameTests.Quit, so a lookup helper on GameTests is the natural single seam. A per-file wrapper would just scatter the same problem around again.

The substitution is mechanical. I keep the argument (a plain name) and the return type (a GameObject) the same, so the SendMessage, GetComponent and transform uses at each call site don't change. The important edge case is absence. CloudSaveTests asserts that "Modal_2Button" and "Modal_1Button" are null after certain steps. BoardObjectTests asserts that a previously found ParticleRoot_Selected becomes null after another tap. WorldMapTests asserts NotNull on its results. So the helper has to return null for a missing name, not throw. Whatever resolution it uses also needs a look to confirm it still finds the same objects the engine call found.

Other files probably need the same replacement, so I should search the whole test project for leftover direct GameObject.Find calls. If the helper lives in GameTests, it needs to exist there with the matching signature. The existing suites cover it once the swap is done: the null and not-null assertions pin down the absent case, and the SendMessage flows pin down that objects which are present still resolve.